The data-layer catch blocks in dTrialBalance (AdjustValueDating, AdjustCurrency, CheckContraAccount, CheckContraAccountNew) still wrap exceptions with VSTLError. The rest of the codebase is moving to LANVOVEXError as the one error-wrapping routine. These handlers should follow the same convention, so that errors from trial-balance work are reported consistently with every other module.

Each of these four methods catches any Exception and rethrows the result of VSTLError. The call passes the exception, the method name, gModuleName and True. The method does not swallow the exception or handle it locally, and its Finally block still clears the working tables. The codebase is switching that wrapper to LANVOVEXError in many classes, including dALM, dBranchDayEnd, dAccounts, dSTRCashTransfer and other parts of dTrialBalance. If these four are left behind, errors from the same class would come out through two different paths. I still need to check whether VSTLError is kept as a working alias or dropped. If it is dropped, leftover calls would simply fail to compile.

I'll change only the name of the routine that is called. The arguments stay identical: the method-name strings, gModuleName and the True flag. That keeps the messages callers see unchanged, apart from whatever LANVOVEXError itself does differently. This is a rename of the call, not a rework of error handling, so the Finally cleanup is untouched. Before finishing I'll search the whole solution for any remaining VSTLError references, including in comments like the one already changed in dPRTProcess. A test should force a failure in, say, AdjustCurrency. It should then check that the thrown error carries "AdjustCurrency" and the module name, and that the tables are still cleared.